The parameter reader upper-cases every line it reads, so database names, data paths and connection strings come back in capitals instead of as written. Keep each value exactly as it appears in the file, while key names still match regardless of case.

Today the reader trims each line inside a known section and upper-cases it before passing it to readParamValues. Key matching works without regard to case only because the whole line is upper-cased, value included. That is why DatabaseName, DataPath_Server, DataPath_Client, DataPathEX_Client and the ConnectionString all come back in capitals. On a case-sensitive target or database server that can break things. Upper-casing is only wanted for comparing keys. So I stop upper-casing at the call site and pass the trimmed line through. Inside readParamValues I upper-case the key when comparing it, and leave the value untouched. I also update the doc comment to match.

I still need to check that readParamValues really upper-cases the key at each comparison. I also need to check that flag values such as those behind WG_dreistellig or ExternAR did not rely on upper-case input; otherwise a lower-case "j" or similar would quietly stop counting as true. Section-header matching goes through a separate branch, so it should not change, but I'll confirm it. The test should read a fixture with lower-case values and assert that DatabaseName, both data paths, ConnectionString and DataPathEX_Client come back in lower case. It should also keep asserting that a key in an unknown section does not count.